A few local variables in the main window code have names that say nothing about what they hold. `down0` in the key-posting helper, `s0` in the campaign setup progress text and `seq` in the single-map "next map" path make these spots slower to read and easy to misread. `seq`, for example, suggests a sequence, but it is a new map's save record. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the same key messages, the same progress text and the same next-map creation.

The key-posting helper builds the lParam for a WM_KEYDOWN/WM_KEYUP message. It puts a repeat count of 1 in the low bits, the scan code shifted into bits 16–23, and the extended flag at bit 24 when the virtual key is in the 0x21–0x2E range. For a key-up it then adds 0xC0000000 to set bits 30 and 31. The local holding the base value is called `down0`, which hints at "down, variant zero" rather than at what it is: the lParam for a key-down that the key-up form is derived from. I'll call it `downLParam`. The arithmetic and the `PostMessage` call stay untouched.

In the campaign setup path, when a save exists, the code reads `saved.Settings` into `s0`. It then formats the stage/length text, treating a length of 0 as endless, and a progress line that lists planet, level, size name, difficulty name, seed and total score. `s0` reads like a scratch copy. The thing really is the saved campaign's settings, so `campaign` fits better. It also avoids confusion with the `s` used for `g.Settings` in the map-complete handler further down. That handler is why I don't reuse `s` or call it `settings`: `Settings` is already used there for the app's own settings, as in `Settings.ProcTheme`.

In the map-complete handler, for a single-kind procedural game, accepting the dialog builds a new `ProcSave` with a fresh seed from `ProcGame.NewSeed()` and the current size. It sets the theme from the seed when `Settings.ProcTheme` is 0 and passes the result to `ProcGame.Create` and `Game.StartProcedural`. The local `seq` holds that next map's save, so `nextMap` says what it is. The comment explaining seed % 10 + 1 stays as is. Every use inside each scope has to be renamed together: the object initializer target, the theme assignment that reads its own `Seed`, and the `Create` call.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them and no other file needs to change. There is no new behaviour for a test to pin down. The checks are that the project still builds and that nothing shadows: `campaign`, `downLParam` and `nextMap` should not clash with any other local, parameter or member used in those methods. That is worth a quick look in each enclosing method before I finish. If existing tests cover key posting or the progress string, they should pass unchanged.